Listing the requisitions a user has no open request for (the "Nenhum" state in GetRequisicoesPorEstado) relies on a "not in" subquery against tblRequisicaoUtilizador. This is probably slow as the table grows and reads differently from the other branch. The query should return exactly the same requisitions, ordered by name as now, but be expressed in a form the database handles more efficiently.

Today, when estado is Nenhum, GetRequisicoesPorEstado selects every DORequisicao whose ID is not in a subquery. That subquery picks the refRequisicao values from tblRequisicaoUtilizador rows that are not deleted, belong to the given utilizador, and have Estado Solicitada or Pronta. The other branch already uses InnerJoin<DORequisicaoUtilizador> with Columns("tblRequisicao.*"). I plan to rewrite the Nenhum case as an anti-join: a LeftJoin<DORequisicaoUtilizador> that carries all the subquery filters in its ON clause, plus a Where on tblRequisicaoUtilizador.ID is null. The filters have to stay in the ON clause. If they sat in the WHERE, the left join would turn into an inner one and the result would be wrong.

Once the join is added, the select list would also pick up the joined table's columns, so I restrict it to tblRequisicao.* the same way the other branch does. The parameter names stay as they are. One thing to check: several matching rows for the same requisition can't produce duplicates here, because only requisitions with no match survive. That depends on tblRequisicaoUtilizador.ID never being null on a real row, which is probably the case for a primary key. A test should pin down the behaviour. Requisitions with only deleted links, links owned by other users, or links in other estados must still appear. Requisitions with an active Solicitada or Pronta link for this user must not. The order by Nome must stay the same.